The bill summary screen under GlobalReports.NetPosition still builds its report from the old SolvoRa.Report.Report namespace. The report classes now live under FenraTo.Web.Reports, so this screen should create RPTBillSummary from there, matching the other report screens.

When the download completes, the screen unzips the result to a .txt file. It then creates a SolvoRa.Report.Report.QueryData.ClientwiseDetails.RPTBillSummary and fills its TelnoFen, FinYear, Address1 and other parameters from CurrentCompany. The other screens are being moved to FenraTo.Web.Reports.QueryData. That includes SpanMarginReport, RPTDeliveryPosition, RunningBalanceRpt, initialMarginRpt, the DelSharesDemat reports and the NetPosition cost-basis reports. This fully qualified reference is probably one of the last that still points at the old assembly's namespace. Once that old namespace is gone it would either fail to build or load a different class.

I am keeping the fully qualified name rather than adding a using directive. That matches the style already used here and avoids clashes with similarly named classes. The parameter names must stay the same, because they are looked up by string. The relocated RPTBillSummary probably still exposes TelnoFen, FinYear and Address1, but that needs checking. A test should generate the bill summary and confirm that each parameter resolves without throwing.